When the asset updater downloads a file whose entry in the file list has no directory part, one that sits at the root of the list, it does not end up saved under its own name in the local folder. Such root-level files should update like any nested file.

The updater test already covers a full update pass. A served filelist.txt and version.txt point at a local HTTP port. The files land under the local "data" folder, the CRC check passes, and no stray "*.bitdown" temporaries remain. Every entry exercised so far has a directory part. The bug is probably in how MyAssetUpdater builds the local target path. It likely splits the entry name on its last separator, so a bare name such as "c.txt" is mishandled or saved somewhere other than local/c.txt. That path code needs a look, and the fix belongs there. Special-casing names in the list would be the wrong place.

To pin it down I extend the same test rather than write a new fixture. I publish a new list with version "4000002" and count 3. It keeps the a.txt and b.txt entries and adds c.txt with size 5 and its CRC. version.txt is regenerated from the new list's CRC. The update must report UpdateCompleted, and local/c.txt must contain "new c".